Google contact imports are filed under the Origin contact type. Other sources, such as GroupWise address books, now treat ordinary user contacts as Personal. Google contacts should be classified the same way, so that downstream handling keyed on contact type treats them consistently.

Both Google import paths create a GoogleContactImporter and call ImportContacts with Core.InternalContact.ContactType.Origin. One path passes true as the last argument; the other, ImportContacts(statistics, appendMode), passes false. The GroupWise side is moving its address-book entries and group members from AddressBook to Personal. That leaves Google as the odd one out, and anything downstream that keys on contact type would treat Google contacts differently. The fix is to pass ContactType.Personal at both call sites. The boolean arguments and the status and log messages stay as they are.

I am not adding a Google-specific mapping inside GoogleContactImporter, because the callers already choose the type. Whether Origin is still used elsewhere, or should go away, still needs a look across the project. A test should import Google contacts through both paths and check that every saved InternalContact has type Personal.